The messaging client code under the PELMEDEX.ICWS namespaces refers to framework types through names that start with a bare "System", such as System.Net.HttpStatusCode and System.Threading.CancellationToken. If a namespace or type called System ever appears inside the PELMEDEX hierarchy, these references stop resolving and the client no longer compiles. We want every framework reference in the subscription status and configuration client files to resolve to the real framework types no matter what is declared inside our own namespaces. The client's behaviour, including which handlers fire for which status codes, must not change.

The status subscription client sits in namespace PELMEDEX.ICWS.Messaging.Subscriptions.Status. It uses System.Net.HttpStatusCode throughout its response classes: in the StatusCode property, in the PerformIfResponseIs checks, in IsSuccessStatusCode, and as the type argument of the Action handlers passed to PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. The task continuations also pass System.Threading.CancellationToken.None together with TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default.

The weakness is how C# looks up a dotted name that starts with System. Inside a namespace declaration, the compiler searches the enclosing namespaces from the innermost outward before it reaches the global namespace. If anything named System exists under PELMEDEX, PELMEDEX.ICWS or any deeper level, the first segment binds to that symbol, and then System.Net or System.Threading is not found inside it, so the build fails. An ICWS-shaped API could plausibly gain a "System" area, so this is a realistic risk and not a theoretical one. The fix is to anchor each of these references at the root with global::, which skips the enclosing-namespace search entirely.

I considered the other options the code suggests. I could rely on using directives and write HttpStatusCode unqualified. However, the file already spells these names out in full on purpose, and a short name can still be shadowed by a type of the same name in our namespaces. A using alias would add a new name for readers to track. Writing global:: at each use keeps the fully qualified style the file already has and removes the ambiguity where it occurs. The other files in this change use the same spelling, including the Configuration.People client files, where the Task<...> return types are qualified too. Keeping one convention across the layer is better than fixing only the names that break first.

Behaviour must stay exactly the same, and the edge cases are the status code rules that sit next to these references. In the update response, PerformIfResponseIs200 requires exactly OK. In the delete response, the success handler requires exactly NoContent. IsSuccessStatusCode still accepts 200 through 299 inclusive. Each PerformDefault still skips the same five codes: OK or NoContent, then BadRequest, Unauthorized, Gone and InternalServerError. The comments that say these lists must stay in step with the PerformIfResponseIs methods still hold, because I am not changing any enum member, only how its namespace is reached. The remaining short names, such as TaskContinuationOptions, TaskScheduler and Action, resolve through using directives. They are not affected by a nested namespace called System, but I should probably check that no PELMEDEX type shares those names.

The same change is needed wherever bare System. references appear inside PELMEDEX namespaces. This covers the sibling status client file and the Configuration.People clients, and probably other subscription areas as well. I will search the project for "System." occurrences that are not preceded by global:: or a using directive, so that none are missed. The PELMEDEX.ICWS.* references to our own data contracts can stay as they are, because they do not start with System.

For tests, the most useful check is a compile-time guard: a build that declares a namespace such as PELMEDEX.ICWS.System and still compiles the client. Alongside that, existing response tests should confirm that behaviour is unchanged. A 204 on the update response reaches PerformOnSuccessResponse and PerformDefault but not the 200 handler. A 200 on the delete response does the same but not the 204 handler. A 404 or 503 reaches PerformDefault and PerformOnFailureResponse. Each of the five handled codes fires its own PerformIfResponseIs handler and no other one.